The ripple and water effect code clutters its `Color32` constructions with redundant casts. Literal 128 channel values are written as `(byte)128` everywhere, and there are a few other needless conversions. This makes the orientation-dependent channel mapping hard to read and review. The wanted outcome is the same pixel output with the noise stripped away, so that the real per-orientation channel swaps stand out. Behaviour must not change for any orientation or for the unknown-orientation layout.

In `RippleEffect`, the neutral array `_noRippleColorArray` and every branch of the orientation switch build `Color32` values with `(byte)128` for the constant channels. `Ripple` and `MyWater` do the same. The literal 128 is a compile-time int constant within byte range, so C# converts it to byte implicitly, and the casts do nothing. The computed channels are different. `alphaValue`, `greenValue`, `255 - greenValue` and the like are non-constant expressions, so they still need `(byte)` to compile. I drop only the casts on literals and the stray parentheses around `(byte)(greenValue)` in the LandscapeLeft case. Keeping the real casts keeps the truncation behaviour on computed values exactly as it is. Removing those casts wholesale is the tempting alternative, but it would not compile.

The sibling files get the same cleanup so the style is consistent. `Ripple` drops its literal casts. `MyWater` drops them too, along with the `(float)x` and `(float)y` casts, since int promotes to float implicitly in those products. `MyWater` also has `_activeFrameBuffer = ++_activeFrameBuffer % 2`, which I rewrite as `(_activeFrameBuffer + 1) % 2`. It yields the same value without the confusing pre-increment inside an assignment to the same variable. No caller sees a difference. A test or visual check should confirm that each orientation branch, and the unknown-orientation branch, still produce identical `Color32` values, with 128 in the untouched channels.